The convert-time chat tool reports a source's UTC offset without its sign, so a zone five hours behind UTC is shown as "05:00" instead of "-05:00". That reads as east of UTC and misleads anyone correlating log times. Negative offsets should keep their minus sign.

ConvertTimeTool builds one conversion per source. For each it gives local_at as an "o"-formatted string and gives offset by formatting local.Offset with the custom TimeSpan pattern hh\:mm. That custom pattern never prints a sign, so -05:00 and +05:00 both come out as "05:00". The fix is to put "-" in front when local.Offset is below TimeSpan.Zero. Positive and zero offsets keep their current form, with no plus sign added, so existing consumers see nothing new for those. I considered taking the offset from the local_at string, which already carries the sign. Prepending the sign is smaller and leaves the field's shape alone. The hh and mm components appear to be absolute values, so the minus should not show up twice, though that is worth confirming. Half-hour offsets such as -03:30 also need the minutes kept.

The test builds a custom fixed -5h zone so DST and the host's zone data play no part. It attaches that zone as the effective timezone on a single source and converts 2026-12-01T12:00:00Z. It asserts that the first conversion's offset is exactly "-05:00". That pins both the sign and the padded hh:mm form.